The enum that tells the Word readers what kind of element was just read (plain text, paragraph end, section end, document end, row and cell ends, header/footer boundaries, note markers and so on) has a name, c_QDB, that says nothing about its purpose. Every end-of-story check in the deserializer, the chunk writer and the readers uses it, so the code is hard to follow and review. The type should have a descriptive name everywhere it appears, including in comments, with no change in how documents are read.

Today every story reader in the deserializer decides where its content ends by comparing a c_QDB value. The body loop in Read keeps creating sections until state.c_EBX equals c_QDB.F. The body's c_V9W treats C as a section end and F as the document end. The header/footer reader steps headerFooterIndex on V, but only while the index is below 5, and sets sectionEnded on F. The comment, footnote and two text box readers end on F or when the state's c_FMX moves away from the current index. The note handling keeps state.c_KBX as a custom marker and turns off auto numbering for any type other than L, and it takes the symbol code when the type is T. All of this is correct, but the name c_QDB gives a reader nothing to go on.

I am renaming the type to ReaderElementType, because each value describes the element the reader has just produced. The reader's text-classification routine sets it to A for text, B for a paragraph end, C for a section end, K and M for row and cell ends, G for a form field and H for a shape. The member names A through V stay as they are. Renaming them as well would touch every switch in the chunk writer and the classification code, and it would make this a semantic change rather than a mechanical one. A using alias would be smaller, but the old name would stay in every signature, which defeats the point.

The rename has to reach every declaration at once, or nothing compiles. That covers the reader interface's c_EBX property and c_W9W return type, and the reader's c_DH8 field and its virtual c_W9W method. It covers the chunk writer's previousChunkType field, its IsEndOfBody signature and its switch cases. It covers the c_EVW calls in the smaller reader classes. In this file, every c_V9W override has to keep the same signature as the base declaration it overrides, so the base and all its overrides in the body, header/footer, comment, footnote and text box readers change together. The rest of the project still needs a search for any remaining c_QDB references before I call the change done.

The comments matter as much as the code here. Several explain the end conditions in terms of c_QDB.C, c_QDB.F, c_QDB.V and c_QDB.L: the section loop, the header/footer slot walk, the comment and note counts, and the text box end test. I am updating all of them to the new name so that prose and code agree. I am leaving the logic itself alone, including the cap that gives six header/footer slots numbered 0 to 5.

The edge cases are the end conditions. The body loop must still stop on F and not on C. The header/footer reader must still advance only on V and stop advancing at index 5. The comment and note readers must still end on an index change as well as on F. Because the enum's values and member names are unchanged, none of these should move, but I will read each comparison again after the edit rather than assume it.

A build is the first check, since any missed reference fails to compile. Beyond that, existing deserialization tests should give identical output for documents with several sections, all six header/footer variants, comments, footnotes with auto-numbered, custom and symbol markers, and text boxes. A regression test that round-trips such a document and compares the structure before and after would pin down that this is purely a rename.